The options menu tracks where the resolution toggle is in its cycle with a class field named just `i`. The name reads like a throwaway loop counter, so it is hard to tell that it holds the toggle's position across clicks. It could also be confused with local loop variables elsewhere in the class. I want the field to have a name that says what it tracks, with the doc comments updated to match. The toggle must behave exactly as it does now: same order, same labels, same wrap-around.

`ToggleResolution` is driven by the private field `i`. An even value means the entry is shown fullscreen and an odd value means windowed. `k = i / 2` picks the entry in `res`. When `k` is in range, each branch sets the label, `fullscreen` and `resumeResolution`. It then either advances `i` or sets it back to 0 when it hits its limit. When `k` is out of range, a click only sets `i` back to 0. The summary and inline comments explain all of this in terms of "i". For a field that keeps its value between clicks, that name hides what it is.

I'm renaming the field to `resolutionStep` and rewording the comments to use that name. I'm choosing a plain rename over restructuring the logic, for example splitting it into an index plus a separate windowed flag. That would change the shape of the state and make it harder to confirm that the cycle is unchanged. Every comparison and assignment keeps its exact form: `% 2`, `/ 2`, `(res.Length * 2) - 1` in the odd branch, `res.Length * 2` in the even branch, and the resets to 0. The only thing that changes is the identifier.

The field is private, so any other use of it has to be inside this class. I still need to search the rest of the class for reads or writes of the field `i`, in setup or reset code for example, and rename them too. I must be careful not to touch local loop variables that happen to be called `i`. A local `i` in a method would have shadowed the field, so I should check that no code relied on the field where a local was intended. A test should pin the cycle for three resolutions: the labels alternate fullscreen then windowed from index 0 through 2, and the step returns to 0 after the last windowed entry. It should also confirm that with an empty list a click leaves the label and `fullscreen` unchanged.